The family mapping code is being reorganised, and several types now live in a separate mapping namespace. The utilities that build sections from unfolded beams and pick family types no longer compile against the current section family enumeration. Custom sections and I-shaped sections need to be tagged with the current enumeration values so that the rest of the mapping, such as the dynamic-section check, still recognises them.

Today this file sets a section built from an unfolded beam to eSectionFamily.cGREXSectionFamilyUnknownSection. The mapping path declares its family constant as cGREXSectionFamilyISection. Those member names no longer match the enumeration the rest of the project now uses. Elsewhere, IsPSDynamic now treats a section as dynamic when its Family equals GREXSection_Custom. So a section tagged "unknown" here would probably not count as custom or dynamic downstream, even if it still compiled. I set the unfolded-beam section to GREXSection_Custom to stay consistent with that check and with the footing section, which uses the same value. The I-section constant becomes eSectionFamily_I.

The file also needs a using for Autodesk.FamilyMapping.Mapping, because types it relies on have probably moved there, as the other files importing that namespace suggest. FamilyInfoImpl and the MappingUtils lookups stay as they are. A test should check that a section built from an unfolded beam reports GREXSection_Custom, so that IsPSDynamic returns true for it. It should also check that the I-section path still resolves its standard and name through the Advance Steel mapping first and the Revit mapping second.